When a merchant page opens, the sell tab has no way to load that merchant's data, so nothing appears in it. It should list the player's saleable inventory items first, then a separator, then the merchant's buy-back items. This lets players sell items and buy back things they sold by mistake. It should work the same way the buy and upgrade tabs set themselves up for a merchant.

The sell tab can already clear a merchant's data with ClearMerchantData. It has no matching initializer, though, so currentMerchant, shopItemsList and listSeparator are never set. The buy tab has an InitMerchantData(Merchant) that fills its ShopItemList from the merchant, and the new upgrade tab has one too. The sell tab needs the same entry point so whatever opens the merchant page can drive all tabs the same way. I'll store the merchant, get the ShopItemList from itemsListRoot and call Init on it. Then I'll add the items from GetSaleableItems through the existing AddNewItemToList helper, using the trade list-element prefab.

Next comes the separator prefab. I keep its transform in listSeparator, since later inserts and removals need to know where the sell section ends. The merchant's OnBuyBackItems go after it. The isFirstItem flag resets after the separator so each section gets its own first-element decoration. If a section is empty, the separator still shows. I assume AddNewItemToList accepts both ShopItemSell and ShopItemBuyBack, but I should check that. A test should check the order (sell items, separator, buy-back items) and that each section's first element is decorated.